Drawing dice sometimes goes wrong. When the player's pool runs low and has to be reshuffled mid-draw, the wrong number of dice comes from the reshuffled pool. In the risky-tier path, dice already queued for the draw are wiped out. Spawning can also index past the end of the discard-origin flags. Draws should always hand out exactly the requested dice and spawn them without errors.

In the risky-tier branch, diceDrawList is reassigned to the picked risky dice. Anything already placed in that list earlier in the draw is silently dropped. Appending with AddRange keeps what was already there. After the reshuffle coroutine, dicesMovedToNewPool is computed from tempDicePool.Count on the assumption that tempDicePool still holds the old leftovers. That is fragile: if tempDicePool was changed during the draw, the count is wrong and drawAmount - dicesMovedToNewPool asks for the wrong number. The dicesLeftOnPlayerPool value records exactly how many were taken before the reshuffle, so I use it and update the comment to match. I still need to confirm it is set before the reshuffle in every path.

In the spawn loop, drawFromDiscardList can be shorter than the dice being spawned, so drawFromDiscardList[i] can go out of range. Adding i < Count treats missing entries as not from discard. Tests should cover a draw of 5 with 2 left, checking that 3 come from the reshuffled pool. They should also check that a risky-tier draw keeps earlier entries, and that spawning works with a shorter discard-flag list.